The drawing and control code has accumulated noise: redundant casts, variables computed and never used, duplicated assignments and a stray double unary plus. It makes the code harder to read and trips analyzer warnings. It should be tidied without changing any rendering or layout behaviour.

In the text-drawing helper, the padded textRect is built with an explicit (float) cast on rect.Y. The X and Width terms already convert implicitly because they are mixed with float arithmetic. So that cast probably adds nothing, as long as rect.Y is an int or float, which I still need to confirm against rect's declared type. Dropping it keeps the RectangleF constructor receiving the same value. The visibility test is untouched: the width must still exceed 10 after subtracting the 9f padding, and the height must still exceed 10, matching the comment's "19 and 10" at scalingFactor 1. DrawStringInside still gets the unpadded rect.

The same cleanup goes beyond this file. A redundant cast goes on options.Size when constructing the Font. Unused locals in the point setters go. In the controls, the duplicated Shape.Rectangle assignments and the repeated e.Handled = true are removed, and "+ +r.Y" is collapsed to "+ r.Y". I would also drop the (Bitmap) cast on Shown, but only if Shown is already typed as Bitmap, since GetPixel needs that. I am choosing plain removal over any restructuring so that behaviour stays identical. A test should pin the text threshold: at scalingFactor 1, a rect 19 wide draws nothing and one 20 wide draws. It should also confirm that dragging still leaves the shape in place on screen.